When a day's rating slots are all full, adding one more rating wipes that day's ratings and then drops the rating that caused the wipe. The day should restart, with the new rating kept as its first entry, so no player rating is silently lost.

AddRating walks the 250 slots of today's entry in RatingArray, indexed by GetDay(0), and stores the rating in the first slot holding -1.0f. If none is free it posts the "Rating Overflow" system notification and calls ClearDayRating on today. Then it simply ends, so the incoming rating is never stored. The fix is to add the rating again once the day is cleared. The simplest way is to call AddRating recursively, which reuses the slot search instead of writing straight into slot 0. That is only safe if ClearDayRating really resets every slot of today to -1.0f. I still need to check that. Otherwise the second call would overflow again and recurse forever.

The notification should still fire, since overflow points to a bug worth reporting. A test should fill all 250 slots, add one more rating, and assert that today holds only that rating. It should also check that CalcRating, if it is affected, reflects just that value.